The mission scripts that hook into the states manager's death event are written in a noisy, inconsistent style. Some use redundant `this.` and `base.` qualifiers, fully qualified `System.Collections.Generic.List`, `UnityEngine.Random` and parenthesised delegate subscriptions. Handlers also name the death flag differently: `fromGG` in one script, a bare `f` in others. I want these scripts cleaned up to one consistent, idiomatic style so they are easier to read and compare, with no change in gameplay behaviour.

ArenaPeople does several things through noisy syntax. It caches the AIManager in Start and gives it a random moveAmount between 1 and 1.2. It subscribes OnDead to the StatesManager deathEvent in OnEnable and unsubscribes in OnDisable. On death it clears its points and bumps the RepeatMissionManager timer when fromGG is true. Throughout, it writes `this.` on fields, `base.GetComponent`, wraps method groups in parentheses for `+=` and `-=`, and spells out `System.Collections.Generic.List` and `UnityEngine.Random`. None of that is needed. I add a `using System.Collections.Generic;` and drop the qualifiers. I can write plain `Random.Range` because the file doesn't import `System`, so `Random` only means Unity's and nothing is ambiguous. Subscribing with a bare method group builds the same delegate, so unsubscribing still matches and removes the handler.

The same cleanup applies to the sibling scripts. Bandit gets the same qualifier removal. Its handler, like Passenger's `Death` and DropKey's `Dead`, is renamed from `f` to `fromGG` so every death handler names the flag the same way ArenaPeople already does. Parameter names aren't part of the delegate signature, so subscriptions keep working. I leave the `MyTPS.` namespace prefixes alone, because adding usings for them is a separate decision. No behaviour should change. A quick play-through of an arena mission should confirm that agents still walk their points and that a death triggered with fromGG still increments the timer.